On a device set to a culture like German, the report grid's list view misreads or fails to parse the decimal and integer values the server sends, such as 47.5. Those values should read correctly on any device and be displayed in the device's own number format.

The report grid page keeps each cell as the raw service string unless the column has both a format and a value. In that case it calls decimal.Parse or int.Parse with no culture and then formats with col.Format. The service text is culture-invariant, so on a de-DE device "47.5" parses under the German rules for "." and comes out as the wrong number or throws. The fix is to parse with CultureInfo.InvariantCulture and still call ToString(col.Format) with no culture, so the output follows the current culture. Parsing with the current culture and then swapping separators would be fragile. I want throwing on unparseable text to stay as it is, and I will update the comment to match.

The test switches CultureInfo.CurrentCulture to de-DE on the main thread and opens "menu List view". It restores the old culture in a finally block so later tests are unaffected, then asserts that a Label reads "47,50".